When a schedule item reminder has no locale, building its recorded event crashes. The CultureInfo constructor throws on a null name, so the reminder never gets a row. Reminders without a locale should still be processed, using invariant culture formatting.

In the loop that builds recorded event rows, when LookupExistingRecordedEventRowOrAddNewList returns no prior row for a scheduleItemKey and locale, the code creates new CultureInfo(locale). If locale is null, that constructor throws ArgumentNullException. The error aborts handling of the reminder, and probably the whole batch. A null locale also reaches LookupExistingRecordedEventRowOrAddNewList, so that method seems to tolerate it already, though that still needs a look.

The smallest fix is to pass locale ?? string.Empty. An empty name gives the invariant culture, so DateTimeRangeFormatInfo.GetInstance and CultureInfoEx still get a valid culture. I could look up a default locale or skip the reminder instead. The first adds a dependency, and skipping loses the event, so falling back to invariant is what I want. The map key keeps the original null locale, so grouping does not change. A test should feed a reminder with a null locale and check that a recorded event row is produced without an exception.